The UI enum names that scripts use to index projects and objects do not line up with the names in the regenerated UI layout definitions. For example, the start menu still refers to a `loading` project. Scripts should refer to these elements by their current names so the loading indicator and other screens keep building and working.

In the start menu, the loading overlay is looked up with `zMainPage.Proj.loading`. The code toggles its visibility according to whether `zWebdata.RunCnt` and `sPresent.zWebdata.RunCnt` are both zero. It animates `Objlst[3]` while either counter is nonzero, and draws the object list while the present popup has a request running. The project enum now calls this element `LoadingInfo`, which is probably why the old name no longer matches. The fix is a pure rename at each use. The visibility condition, the animated object index and the draw path all stay the same.

This renaming spans the project. Other scripts also have to move to the new identifiers: `OJ_MsgBox.txText`, `OJ_RankAll.edNickName`, the `OJ_Channel` members that replace `OJ_Stage`, and `zAttrib.aButton` in place of `_isEnable`. The run tests reference `OJ_Stage.S_02` and need the matching `OJ_Channel` member as well. I'm keeping the raw index `3` as it is rather than also introducing an enum for it, so the change stays mechanical. A test should check that the loading overlay is visible exactly when either web run counter is nonzero, and hidden when both are zero.